Several behaviours in this HRMS web control are wrong. Fields with no lock value appear in category lists as if explicitly unlocked. Cell values containing markup characters are interpreted as HTML instead of shown literally. Numeric strings lose precision when parsed. Row deletion only works when the page request carries a TableID, so hosts that set the table on the control fail. These should all behave correctly.

In the field-filtering loop, a row is included when its IsLocked value is null, empty, or parses to false. That lets fields with no lock information through as if they were explicitly unlocked. I want to include only rows where IsLocked is present, non-empty, and false, so I negate the null and empty checks, keep the false test, and join the clauses with && instead of ||. The short-circuit order still keeps bool.Parse from running on null or empty values. When building grid cells from drs, dr[inputName] is assigned to cell.Text raw, so any angle brackets or ampersands in the data end up as markup. Wrapping the value in HttpUtility.HtmlEncode makes it display as typed.

The numeric helper parses with float.Parse, which drops digits on larger values before the result is widened. Switching to double.Parse keeps full precision. I should probably check that the method's return type is double. In the delete path, deleteTableId is always built from Page.Request.Params["TableID"], which throws when the request lacks that parameter. I want to use the control's TableID when it is not Guid.Empty and fall back to the request otherwise. Tests should cover a field with an empty IsLocked being excluded unless displayAll is set, a value with markup characters being encoded, a long decimal string keeping its precision, and deletion with TableID set but no request parameter.